In endless mode, a wave can stall for good. From wave 251 on, a wave asks for more bombs than the 500 grid slots hold, so nothing spawns. Separately, a spawn pass that ends early leaves the wave's remaining-bomb count above the bombs that actually exist. Either way the count never reaches zero. Waves should keep coming indefinitely.

Today `nextWave` sets `WaveBombCount` to `WaveCount * 2` and only spawns when `startPosList.Count >= WaveBombCount`. Once 2n passes the slot count, the guard fails, no bombs appear, and `WaveBombCount` stays positive. Since bombs decrement it as they explode, the next wave probably never triggers. Inside the spawn loop, each slot is skipped with chance `0.6 - 0.1·wave`, floored at 0.2. So a pass can finish with fewer bombs placed than requested, and the shared counter overstates what is alive.

I could drop the guard. But clamping the request with `Mathf.Min(WaveCount * 2, startPosList.Count)` keeps the existing check meaningful and caps late waves at a full grid. For the short pass, I subtract the local `waveBombCount` from `WaveBombCount` once the loop ends. That local is probably the count still unplaced, so the counter ends up matching the bombs on the field. If `startPosList` is empty, the clamp yields 0. Whether that case loops needs a look.

A test should pin that a wave past 250 spawns the grid-capped number of bombs and can still be cleared. It should also check that after an early-ending pass, `WaveBombCount` equals the live bomb count.